The migration tests leave their files in the system temp folder. Every run writes fresh PST files there, and each migration receives that shared folder as its output location, so leftovers build up over time. Anything a migration writes into the output folder can also run into files from other runs or other tests. Each run should work in its own private folder, and that folder should be deleted once the tests finish.

Right now `NewPst` is static. It builds each PST at `Path.GetTempPath()` with a `mig-{guid}.pst` name, and nothing ever deletes those files. The helper that builds the `ExportProgressViewModel` also passes `Path.GetTempPath()` as the output directory. Whatever the migration writes there (logs, and probably incremental state) lands in the shared temp root as well. It mixes with files from earlier runs and stays behind after the run ends.

I'll give the test class a per-instance directory made with `Directory.CreateTempSubdirectory("mig-")`. Then I'll make the class `IDisposable` and remove that directory recursively in `Dispose`. xUnit creates a new instance for every test, so each test gets its own folder. Incremental runs inside one test still share state, which they need to do. `NewPst` has to stop being static so it can use `_dir`, and the PST file name can lose the `mig-` prefix because the folder already carries it. The view model's output path switches to `_dir` too, which sends everything under the one folder that gets deleted. A recursive delete could fail if something still holds a handle on a file. That probably needs a look, though disposal of the storage objects should have happened by the time the test ends. No new assertions are needed. The existing migration tests should still pass unchanged with the new locations.